The shared-sleep tests keep repeating the same setup. One version builds an open Dragon Bed that Bjorn joins. Another has the local player join Bjorn's bed. A third has the partner reserve a place and lie down. Each test copies these steps by hand, which makes new tests tedious to write. There is also no test yet showing that the sleep reward is delivered again when the partner reconnects and is cancelled if they die. The setup should be shared, and that behaviour should be covered.

Right now the test helper has ClaimedBed, Join, Use and SleepTogether. Several tests rebuild the same scenarios on top of these. One is ClaimedBed(open: true) followed by Join(502, "Bjorn") and a "join" request that should answer "linked". Another is Join(501, "Bjorn"), Build, Claim, an "invite" request, then Use. SleepTogether does its own "sleep" request and then sets ZDOVars.s_inBed on the partner's character. I want each scenario in one place. I'll add a helper on the game for each bed setup, returning the bed with the partner or owner as an out parameter so call sites stay short. Lying down belongs on Remote, because it is the partner acting. That method sets night, checks that the "sleep" reply is "sleep", marks the partner in bed, and runs half a second so the state propagates. SleepTogether then calls it instead of duplicating those steps.

The joined-bed helper returns nothing beyond the bed and owner. Callers still assert the link themselves. The shared-bed helper keeps the "linked" assertion so a broken join fails early. The status-effect test keeps its inline sleep request, with an extra wait before it. A new test should pin down the reward behaviour. After sleeping together, disconnecting and rejoining as 502 should deliver a single "reward" packet with action "restore". After the partner dies and reconnects, no reward packet should arrive.